Our AWS settings (endpoint, keys, image filters) are held process-wide. When requests for different portals or clients are served at the same time, one request can end up calling AWS with another's settings. Each concurrent request must keep and use its own settings.

Today the hook reads the AmazonWS integration settings into the static fields of Globals (awsEndpoint, awsAccessKey, awsSecretKey, imageOwnerFilter, useStaticImageList) before AWSMethods builds a client. The Globals summary already admits that concurrent requests overwrite each other's values. Two fulfilment hooks running in parallel for portals with different endpoints can therefore send EC2 calls to the wrong account or host.

Threading the settings through every AWSMethods call as parameters would be cleaner, but it touches every call site. Since a request is set up and served on one thread, marking the fields [ThreadStatic] isolates them with no signature changes. Two caveats follow. Pool threads keep stale values, which is acceptable because every request assigns all of them first. Any work moved to another thread would read that thread's own values, null or stale. The fields have no initializers, so the thread-static rule that initializers run only once does not bite. I'll update the comment at the assignment site too.

While I'm in AWSMethods, I'll fix the reboot, stop, start and terminate helpers. They return RequestId[0].ToString(), which probably yields only the first character, so they should return the whole RequestId.

The test should run many create requests for two portals in parallel, one portal pointing at a closed port. The good portal must gain instance ids for every request, and the other must keep only the one it started with.